The VM state enum has no names for the values 0x8004 and 0x8007, so a VM in either state shows up as a bare number rather than a named state. There is also no typed set of the values Msvm_ComputerSystem.RequestStateChange accepts, so starting, stopping, saving or resetting a VM has to rely on magic numbers.

The state enum names every value from 0x8001 up to 0x8009 except 0x8004 and 0x8007. Enum.ToString on an undefined value returns the plain number, so a host reporting either value gives unreadable output in the UI or the log, and any switch over the enum cannot name that case. I don't know what those codes mean, so I'll name them UnknownEnabledState and UnknownEnabledState2 instead of guessing. That keeps every value in the range defined.

For requests, reusing the state enum is tempting, but its values are wrong for RequestStateChange in root\virtualization\v2. Saved, for example, is Suspended = 6 there, while the state enum's Suspended is 0x8001. So I'll add a separate HV_RequestedStates enum with Enabled 2, Disabled 3, Suspended 6, Quiesce 9 and Reset 11. It also gets the same in-program TMurgentDefault = 9999 for "no value", matching the existing enum. The existing enum's members and its 9999 default stay as they are. Callers that pass raw integers probably need a look so they switch to the new enum. A test should check that 0x8004 and 0x8007 are defined in the state enum, and that each HV_RequestedStates member has exactly the numeric value listed.